The limit of 128 mounted pieces per train car is written as a bare literal in many places. The empty-train owner release code repeats it in its absent-slot bound, its slot scans and its reply validation, and other rail, train and command code repeats it too. If any copy drifts from the others, cars with mounted pieces could be validated, hashed or released inconsistently. The limit should be defined once, so the whole mod agrees on it and it can be changed safely.

In the empty release code the per-car mounted piece limit shows up as a raw 128 in four places. MaximumAbsentSlots is 2 * 128. The request-building check loops index from 0 to 128 over "VR_MountedChild" + index. The reply parser rejects slot >= 128. The final owner pass loops 0..128 again. The same number also sits in the snapshot hashing loop, the plan and apply code, the sanity check in TrainCar, and the "mounted pieces={0}/{1}" status reply. I want all of these tied to one named value on TrainCar, MaximumMountedPieces. The slot count decides which VR_MountedChild keys exist, so it belongs with the car. Making MaximumAbsentSlots a local expression of that same value keeps the "two cars" factor that is already there.

The other 128s in this file are not the same thing. They are length caps on identity strings: current.Identity.Length > 128, carIdentity.Length > 128 and childIdentity.Length > 128. Those have to stay as they are, or I would quietly tie string lengths to the slot count. The same goes for MaximumParts = 258, which I leave alone.

The edge cases follow from using one value everywhere. The reply bound must stay exclusive (slot >= limit rejected), matching the 0..limit-1 loops. While I'm touching these areas I'll also name the throttle cap, the switch proof timeout, the remote clearance and the manual snap distance, so none of them stays a stray literal. Behaviour should not change at all. A test should confirm that the snapshot hash, the roster repair arrays and the reply validation all accept the last slot index and reject the index equal to the limit.